A cooling case in the test fixture that leaves out `ageSec` fails while the fixture is being built, so it never reaches the code under test. A missing age should instead produce a sample whose time is plainly unusable, so the staleness handling for a bad timestamp can be tested.

When the case is not a read failure, the fixture builds a `CoolingSample` whose `AtUtc` is the pinned `now` minus `ageSec`. The comment says a missing age gives NaN and so an unusable time. But `DateTime.AddSeconds` does not accept NaN; it throws. So a case with no age breaks the fixture itself, and the "unusable time" the comment promises never exists.

I'll read `ageSec` into a local first. When it is NaN I'll set `AtUtc` to `DateTime.MinValue`, and otherwise keep `now.AddSeconds(-ageSec)` as before. `MinValue` is a sentinel that any age or staleness check should treat as far too old. Clamping the age to zero is not an option, because that would make the sample look fresh. I'll update the comment to match. The `temp_c` and `temp_state` handling stays as it is. A test should pin down that a case without `ageSec` builds without throwing and that the resulting cooling view is treated as stale or unusable. A normal numeric age should still give `now` minus that many seconds.